The Outlook component keeps its own copy of the file-name cleaning rules, and that copy duplicates the writer's private filter. The two can drift apart. Attachment and message names should be cleaned by exactly one shared rule, so behaviour stays the same everywhere.

Right now RemoveInvalidCharsFromFileName copies the writer's loop character for character. It drops control characters below space and the characters \ / : * ? " < > |, then trims the result. The writer's RemoveInvalidChars is private. It also returns "Untitled" when nothing is left, so I can't simply call it from here: a name made only of invalid characters would become "Untitled" instead of an empty string, and callers of the Outlook helper probably depend on getting empty back.

So I'll make the writer's method public and strip out the fallback. The "Untitled" default moves to its one caller in the writer, just before the path is built. After that, the Outlook helper calls TORTEZA.Writer.FileWriter.RemoveInvalidChars and trims, and the System.Text import is no longer needed. Tests should cover four cases: null input gives an empty string, a name made only of invalid characters gives empty from the helper but "Untitled" when the writer saves it, leading and trailing spaces are trimmed, and valid characters come through in order.